The level select has two visible faults. If I navigate between level groups, close the panel, and reopen it on the first or last group, the arrows are stale: the wrong Next/Previous arrows show. Also, the hard-mode level popup advertises gold and EXP that do not match what winning that level pays. Reopening should show only the arrow that leads out of the current group, and the popup should show the real reward.

Reopening the select panel seems to jump back to the group that holds the stored "selectmap" level. The arrow visibility probably still reflects wherever I last paged with Next or Previous, rather than being recomputed for the group it lands on. I want a test that pages four times away from the group and then deactivates and reactivates. Starting from mapnormal1, only Next should show. Starting from mapnormal45, paging back with Previous and reopening should show only Previous. I still need to check how SelectLevel decides arrow visibility on Active, and make that decision come from the group it lands on, not from state left by paging.

The popup's activeObj computes rewards from indexP + index. That gives hard and god levels an offset that continues one global count, so hard level 2 is priced as a much later level. The win payout uses the per-mode index, so the popup should too. The formulas become 100 + 10·index for gold and 100 + 5·index² for EXP. The existing doc comment and the EXP example describe the old offset, so both need rewriting. Hard level 2 then gives exactly 120 gold and 120 EXP. That makes a clean assertion next to the existing normal-mode check: set unlocklevelhard to 2, open mode 1, click Levelhard2, and expect "LEVEL 1-2", "+ 120 GOLD" and "+ 120 EXP". That pins both the per-mode index and the label, which already uses ten stages per world.